An MDV file whose field has fewer vertical levels than the master header's max_nz is read wrongly. The field's level tables are read at the wrong size, so data is misparsed or rejected. Such files should load correctly. Each layer at or above a field's own level count should come back as missing (negative infinity), not fail.

Today MDVFieldData.FromReader sizes the pointer and length tables, and the buffer arrays, by the master header's max_nz. The file only stores the field's own nz entries. When nz is smaller, the reader consumes level pointers that do not exist, so every level after that is misaligned or fails the bounds check. The fix is to size everything by hdr.nz, including the stream-length guard and its error message. The cast to long still protects against overflow.

That change shortens DecompressedData for such fields. The grid-building loop here still walks layers up to max_nz, so indexing DecompressedData[Layer] directly would throw for the upper layers. I check Layer against the array length. When there is no buffer, I fill the grid with float.NegativeInfinity. I do not drop the layer, because all fields still have to share max_nz layers.

The test helper needs a maxNz parameter. With maxNz at 3 and a 2-level field, the test should pin down three things: there are 3 layers, layer 1 decodes raw byte 8 as 8 × 0.5 − 32, and layer 2 is negative infinity.